Levels are supposed to run their own enemy spawner once the player has walked in. Today nothing starts it, so tests have to start it by hand, and the HUD tests never see a real level flow. With spawning live, the HUD tests need to enter a level the way a player does and wait until the first unit has arrived. They also need to check that the player can step aside with the joystick, once the walk-in has ended, and stops at the movement limit.

The InLevel helper skips the tutorial, taps Play and waits 4 seconds before asserting Level1 is loaded. That covers the walk-in. Now the spawner's first unit comes about 3 s after the walk-in (the level tests wait 4 more after arriving), so a HUD test starting at 4 s would run before any enemy exists. I'll lengthen the final wait to 8 so every HUD test begins with the walk-in done and the first unit present. A per-test wait would be the alternative, but the shared helper is the single place that defines "in level".

Separately, once the walk-in agent is off, joystick input should move the player. A new fact records x, holds the Joystick Horizontal axis at -1 for one second, releases it, and waits two more. It asserts the player ends between x-2 and x-1.8. That pins two things: the movement limit clamps the step at about 2 units, and nothing pulls him back afterwards, such as a still-active agent.